After a FEM analysis of a design section, the calculation log gets no record of the stress results at the mesh nodes. It should list, for every stage that was calculated, the node values: effective and total stresses, head and pore pressures. This lets users check and archive the FEM results without opening the contour views.

At present the FEM routine in the design section class records the model with SI.RecordModel, runs the analysis with SI.RunAnalysis, and imports the data back with SI.ImportData. Then it returns. The stress contour results stay in the result directory and nothing is written to the scratch log. SI.PostProcessStressContourresults already produces those node results as a 2-D string table for a given stage. So I would reuse it and write each row to the log. I don't want to format the arrays myself. I am passing True for its last argument, and I still need to check what that flag controls. Columns are the first dimension and rows the second, so each row is built by joining S(c, r) across c with tabs.

There are two edge cases. MyScratch can be Nothing, and in that case I exit. Stages without FEM_IsCalculated are skipped. The stage loop runs inclusively up to DS.GetNumberOfStages, which matches how the rest of the code indexes stages. A test should check that every calculated stage writes a header line and then one log line per table row, that uncalculated stages write nothing, and that the routine writes nothing to the log and does not fail when there is no scratch writer.